The GUI test classes each carry their own copy of the same small helpers. These helpers find a form's control by name, even though the designers declare most controls Friend, and click named buttons. MultivariateTests and Multivariate2Tests each define a reflection lookup and a button presser. ResourcesTests has its own narrower lookup, and EditorsResultsTests has a private file-dialog answerer. The copies have already drifted apart, and every new test file would add another one. These helpers should live in one place that all test classes share, and the tests should behave exactly as they do now.

In this test class, the private shared function Ctl takes a form and a name. It asks the form's type for a property of that name across Instance, Public and NonPublic bindings, and returns its value. If there is no such property it falls back to a field. Press loops over the button names, casts each result of Ctl to Button and calls PerformClick. RunJob uses Press for cmdSet and for the listed buttons. A few tests also call Ctl directly to fill in text boxes: txtNo on the canonical correlation form and txtData on the nonlinear regression form. Multivariate2Tests holds a copy of both helpers that is word for word the same. ResourcesTests has a weaker Member that only looks at properties, so a control exposed as a plain field would throw there. EditorsResultsTests keeps PickFile to itself, so other classes cannot use it.

The problem is duplication rather than a broken test. The shared App module is where the test classes already go for TypeSheet, ChooseVariables, Run and ResultCell. So the lookup belongs there too, next to them. I am adding Member, which uses the property-then-field logic that Ctl already has, because it is the more complete of the two lookups. I am adding Press built on top of it, and moving PickFile over unchanged apart from its access. I also want a Menu helper that returns a main-window item as a ToolStripItem, since item names are being looked up from g_frmMDIAnalysis. I considered turning Ctl into a public shared function on one test class, but the other classes would then depend on that class. A module also lets callers write App.Press the same way they already write App.Run.

For this file, that means dropping Ctl, Press and the now-unused Imports System.Reflection. Each call becomes App.Press or App.Member. The module spells out Reflection.BindingFlags in full, so it does not need the import either. Multivariate2Tests changes the same way, and its Check and SetText keep their shape but call App.Member. ResourcesTests drops its own Member. EditorsResultsTests calls App.PickFile. Other test files that use the same helpers probably need a look for leftover private copies.

The edge cases stay as they are now. A name that matches neither a property nor a field still ends in an exception when GetValue is called on the null result of GetField, and a wrong type still fails at the DirectCast. ResourcesTests now gains the field fallback, which only lets more lookups succeed. The order of clicks in Press is unchanged, and so is the cmdSet step in RunJob, which runs only when cols is given.

No new test is needed, because the existing tests are the check. The canonical correlation case should still show 0.800. The nonlinear fit should still give A of 2.0 and B of 0.5. The ANOVA text should still contain its F statistic. The panel data and Fourier time series values in Multivariate2Tests should be unchanged, and so should the save, copy and print steps in EditorsResultsTests. If all of these pass, the move has not changed behaviour.